The effect tests are noisier than they need to be. The class summary runs long. The orb and drone setup spells out source.gameObject again and again, once for each component it adds, so the switch over effect kinds is hard to scan and its lines run wide. The hold-steering test's name is one long sentence.

Other test files in the suite are being tidied the same way. This file should read as tersely as they do, with every test asserting exactly what it asserts now. No test behaviour should change; only readability and line length should improve.

The orb/drone effect test builds a source body and then calls AddComponent on source.gameObject repeatedly. It adds ItemOrb, then ItemDrone, and then, inside the switch over the effect string, one more component per case: ItemOrbZeroGravity, ItemOrbFeather, ItemOrbMagnet, ItemDroneZeroGravity or ItemDroneFeather. Every one of those lines starts with source.gameObject, which pushes the interesting part, which component and which field gets wired, far to the right. The switch is the part a reader compares case against case, so that is where the repetition hurts most.

My plan is to take source.gameObject once into a local, go, before the orb is added, and use go everywhere after that. It is a plain local of the same object, so every AddComponent still lands on the same GameObject. The orb, drone and effect wiring stays the same: itemActive, objectAffected, the drone tuple, and the magnet's physGrabObject = source. I thought about a helper that adds and wires each effect, but the switch already does that job, and a helper would only move the same assignments elsewhere. The local is the smallest step that makes the cases line up. The magnet case keeps its inline var declaration inside the switch section, and C# still accepts that.

The other edits are cosmetic. I shorten the class summary to "Orb and drone effects on what we predict; held items' pose code." The hold-steering test becomes HoldSteering_CapsTurnAt40Degrees_LeaksIt20PerSecond_OffsetAtHalfAMetre. It keeps the same three facts the old name gave, the 40-degree cap, the 20-per-second rate and the half-metre offset, and "leaks" says what "hands it back" did. Test names show up in runner output, so nothing else should depend on them, though a CI filter that matches names is probably worth a quick check.

No new test is needed, because nothing about behaviour changes. The check is that the theory over effect kinds and the steering fact still pass as before, with every InlineData case other than "drone", which no switch arm handles, still reaching its switch arm. The effect strings in those cases, other than "drone", must still match the case labels exactly, and I leave those labels untouched.